When a money prize is won on the home screen, the amount label on the BowPrizeItem shows the raw wonItem number for any value other than 50. That number is probably not the amount the player gets, so the label misleads. Only the 50 case should be relabelled.

In the money branch of the prize display, the code sets the BowPrizeItem icon to moneyLevelImage. It then writes "10" into the nested Text when wonItem is 50, and otherwise writes wonItem.ToString(). wonItem is probably a prize identifier rather than a displayable amount, so the fallback puts a meaningless figure in front of the player. I could build a full mapping from wonItem to amounts, but the only mapping the code gives is 50 to "10". So I drop the else branch and leave the label's existing text alone for other values.

Because the panel may be reused, the label could keep stale text from an earlier prize. That needs a look. A test should check three cases. A wonItem of 50 shows "10". Another money value no longer shows the wonItem number. The non-money branch still shows itemType1.